The ordered hashtable loses insertion order for entries set through the indexer: assigning to a new key adds the value, but that key never appears when the collection is enumerated in order. Separately, the ordered enumerator's current element never moves as it advances, so iteration yields wrong values. Both need fixing so ordered iteration works.

The class keeps a separate list, _alSortedItems, to remember key order, and the removal override keeps it in step. Assigning through the indexer goes straight to the base Hashtable, though, so a key that is new never reaches _alSortedItems and ordered iteration skips it. I'll override this[object key] so the getter simply delegates, while the setter adds the key to _alSortedItems only when base.ContainsKey(key) is false and then stores the value. Overwriting an existing key must leave its place unchanged and must not create a duplicate in the list.

The enumerator has its own defect. MoveNext only advances _Enumerator and never refreshes _objCurrent, so whatever reads _objCurrent probably keeps returning a stale value. I'll copy _Enumerator.Current into _objCurrent only when the move succeeds, so the end-of-sequence case stays untouched. A test should add keys by both Add and the indexer, overwrite one, and check that enumeration gives each key once, in insertion order.